The config dialogs, frmConfigGcf and the others like it, end by hiding themselves. When a caller opens one modally, it cannot tell OK from Cancel through the normal dialog result. OK and Cancel should end the modal dialog with a proper OK or Cancel result. The form and mIsOK must stay readable afterwards.

Right now btnOK_Click in frmConfigGcf runs CheckFormObj, then SaveFormObj, sets mIsOK, and calls Me.Hide. After that it sets gIsModified and enables mnuFileSave. btnCancel_Click clears mIsOK and also calls Me.Hide. Hiding does end a ShowDialog loop, but the dialog result then probably comes back as Cancel even on OK, so callers have to rely on mIsOK. Setting Me.DialogResult to OK or Cancel ends a modal dialog the same way and still does not dispose the form, so mIsOK stays readable. I prefer this to Close, which could dispose a modeless form and which the existing comments warn against. The flag and menu updates after the assignment still run, because setting DialogResult does not leave the handler.

If CheckFormObj fails, no result is set and the dialog stays open. Every sibling dialog gets the same edit, but most keep their "hide" comment unchanged. A test should show that OK returns DialogResult.OK with mIsOK True, and Cancel returns DialogResult.Cancel with mIsOK False. Whether any caller opens these forms modelessly, where setting DialogResult would not close them, still needs a look.